The order-entry and distance-fee dialogs each repeat the same window setup and their own single-instance handling. They should share one common dialog base so that all such windows look and behave alike. The tests should no longer depend on the form's static fee and distance helpers.

Today fNewOrdV2 and fDistPay both inherit Form directly. Each keeps its own static INST field, and each sets the title, a FixedDialog border, a CenterParent start position, no minimize or maximize box, and a ClientSize by hand. The controls are built with object initializers, and System.Drawing is imported for the Size given to ClientSize. I am moving both dialogs onto a shared generic base that takes the title, width and height: "오더 접수" at 420×330 and "거리별요금" at 560×360. The control properties become plain assignments in the constructors. The System.Drawing and System.Linq imports can then probably go, but I still need to confirm that nothing else in those files uses them.

This test file has TheDistanceFeeIsTheFirstStepThatCoversTheDistance. It calls fNewOrdV2.fee and fNewOrdV2.distance as statics on the form. It pins down the step rule: the first step that covers the distance wins, a distance past every step gets the largest fee, and an empty table gives 0. It also checks a roughly 730 m sample distance. Once the form is reshaped, those statics probably no longer belong on it, so this test goes. I still need to check whether that fee rule and the distance check are covered somewhere else. If they are not, that coverage is lost. The zip-search test stays as it is.